The effective-length and row-resistance code for bolted flange rows is hard to follow because some of the most used members are long unreadable letter strings. These are the row's flange geometry, the flange length set stored back on each row, the row-position kind, and the flag that picks the end-row formula. Reviewers cannot tell which geometry feeds which length or resistance, and mistakes slip through. Please give these members clear names throughout the calculation code. Every computed length and resistance must come out exactly the same.

The code today works, but it reads badly. The loop that fills `row_data` takes its inputs from `rowsData[i].DIEECFAOGDNELJNPLMHBIFAEBANNCBFFGCBL` and stores the results back into `LFHKBKMJHBNKLAIFBELEPMJEIALOLCKLDHOB`. The `Auto` branch reads its case from `DANANGOIMJEFCNDCHDCFEPEIPAHMEPAKMEDO` and chooses between the end-row and inner-row formulas on `PBEPLFCIFNAEJJNKKJJDCLKBDLDPEOGONENN`. The row-resistance code reads `EffE` and `EffM` from the same flange geometry and sits next to `RowGeometry`, which already has a readable name. With only one of the two geometries named, it is easy to mix them up.

I am going to rename the members rather than add comments next to the strings. A rename is checked by the compiler at every use, and comments would leave each call site as hard to read as before. The new names are `FlangeGeometry`, `FlangeLengths`, `Position` and `IsActive`. For the flag I chose `IsActive` because it is the same member that `RowGeometry` tests before it computes column-web tension, and it is also set to true where a width calculation raises its in-range flag.

I am limiting the scope to these four members. Others such as `JIIPCKIJIGLGAMGLALIHOIHPPKMMAJLMLNGA`, `DCOOIBHAOFDKAOCDDLOCOHOEALPGAKFBMNOJ` and the resistance fields keep their current names for now. Some chained assignments write the same value into both `FlangeGeometry` and `RowGeometry`, such as `RemainingDistance`, `IsCloserToStart` and the first-row and last-row pitch. They must stay chained, so that only the left-hand name changes. The comments that refer to "ECKD...", "NDKE..." and "AFOP..." still point at unclear abbreviations and probably deserve a look afterwards. All references in the other calculation files, including the row-bounds builder, the resistance loop and the edge-bounds routine that sets `Position` to `None` or `Limited`, have to change together. Any serialization or reflection that uses the old member names still needs checking, because the compiler will not catch those.

Nothing here should change any number. A test should run a few representative bolted-row configurations through the full effective-length and resistance path and check that the results are identical to before. It should include a single-row case, where the last-edge value overwrites `p1`, and cases in the `Auto` position with the flag both set and clear.